Column base design checks the anchors for tension and shear. It does not check whether an anchor is embedded deep enough in the footing concrete to carry that pull. The anchorage class for TS 500 exists, but it computes nothing: its constructor and output are empty, and its required-length routine returns zero. A column base with anchors that are too short can therefore pass.

We want each anchor's bond checked per TS 500 9.1.2. The check should find the required anchorage length, compare it with the anchor's actual length, and give a bond capacity against the most pulled anchor. That safety factor should be reported in the output and should govern the bolt result.

The anchorage class already has fields for fck, fctd, the design yield, a sufficiency flag and an end-plate flag. Nothing fills them in. The constructor is empty, CiktiOlus writes nothing, and KenetUzunLbTS500 returns default(Vec2). Nobody constructs the class, so the column base's bolt safety factor rests only on EN 1993-1-8 tension and shear. An anchor only 20 Ø long in C25 concrete would pass even when TS 500 needs far more length.

I'll fill in the class directly. The constructor will read the concrete from the parent ConnectionCFBase's AnchorConcreteElement material, with defaultconcretematerial as the fallback. fctd comes from the reinforced concrete material settings' Fctd, and γms from CELIKGUVENLIKFAKTORU. fyb comes from the anchor grade, which BulonDayanimEN90 already parses. I'll turn its local fyb into an internal field so the grade's parsing isn't written a second time. KenetUzunLbTS500 returns a pair: X is the required lb, the larger of 0.12 fyd/fctd and 20, times Ø. Y is the shape's length L, or 0 when there is no shape. Everything is in kN and m. KenetYeterli is L ≥ lb. The capacity is As·fyd·L/lb, meaning the bond over the length available is scaled against yield over lb. I thought about passing or failing only on L ≥ lb. A proportional capacity is better because it gives a safety factor that can be folded into the other results.

The safety factor can't be computed in the constructor, because it depends on the load combinations. I'll keep a GuvenlikKats field, starting at infinity. The column base loop resets it and takes the minimum of Oran(CekmeKap, max(0, Fmax)) over every combination. Clamping at zero stops anchors in compression from giving a negative ratio. The check object is created next to bulday when anchors are present. It is skipped when AnkrajCubuguBetonTahkikIhmal is set, and that is why every use goes through null checks. The bolt safety factor in the result summary becomes the smaller of GKBulon and the bond factor, so a short anchor governs the outcome.

There are edge cases. An anchor with no shape gives L = 0, so the capacity is zero and KenetYeterli is false. That is why the base-plate box now gives new anchors a default L shape, L = 20·diameter, the same as the TS 500 minimum. A plated end (AnchorShapeFlootBolt) is only marked in the output and gets no extra credit. I'm not sure the standard allows a reduction for it, so I'll stay conservative. The concrete cast can be null, and the null-conditional plus the default material covers that case.

Within this class, CiktiOlus prints fyd, fctd, L against lb with ≥ or <, the end-plate note, Nb and the safety factor. The column base report calls it straight after the bolt output. The section drawing can now draw the anchor axis down its length L rather than stopping at the footing top. That part is cosmetic, but it keeps the drawing consistent with the new default length.

The test should fix the numbers for the existing column base example: grade 8.8 M20 with the default L = 400 mm in C25. That gives fyd = 556.5 MPa, fctd = 1.167 MPa, lb = 1144.8 mm and Nb = 61.09 kN. Against the 60.78 kN pull the safety factor is 1.005. Asserting the text "lb = 1144.8 mm, Nb = 61.09 kN, safety 1.005" checks the units, the 0.12 factor, the 20 Ø floor not applying here, and the minimum over combinations, all at once.